Competitions have three problems. When the player ties an NPC's score, the player can be ranked below that NPC. A sim named by a "win the competition" task can show up twice in the competitor list, once as the task's required opponent and again as a random pick. Generated entries for NPCs with a target score below 8 do not come out right. Ties should go to the player, each competitor should appear only once, and every target score should produce valid entries.

After adding the player's CompetitionResult, Results is sorted only by Score, descending. PlayerResult is then read from the player's index. List.Sort is not stable, so a player tied with an NPC can land on either side, and that decides the placement shown. I want ties broken in the player's favour, so I add a second key on IsPlayer, ordered so the player comes first when scores are equal. A test should give the player the same score as one NPC and expect placement 1.

When building competitors, each matching WinCompetitionTask with a DefeatSimID makes a new CompetitionCompetitor from the permanent sim lookup. There is no check that the sim is already in CurrentCompetitors, for example when two tasks name the same sim. The sim also stays in the sims pool that random competitors are probably drawn from. I look up the sim once, skip it if a competitor already wraps it, and remove it from sims before adding it. When it is skipped, randomCount is not decremented, so the slot can still be filled by a random sim. A test should use two tasks naming the same sim and check for a single entry.

The entry builder sets variety to 3 at 18 and above and to 1 only for targets of 8 or more. Lower targets keep whatever default variety has, which is not covered by the documented scheme. I make every target under 18 use one repeated item and update the summary comment to match. A low target, such as a small positive one, should build entries whose score equals it. How the star spread behaves when the target is below the variety bonus still needs a look.